When I win a mission, I see "Unlocked Mission #N", but the mission select still shows the next mission as locked. The unlock should be saved under the same slot the mission select reads, so that winning a mission opens the next one.

UnlockMission builds its PlayerPrefs key as Utils.keyMissionLock plus missionIndex. After a one-second wait it shows the unlock notice if the key is absent or still 1, then sets that key to 0. The mission select does not count from the same base. Its index 0 is the debug profile, so mission N's lock lives under N+1. Every unlock therefore clears the wrong slot.

I'll offset the key by one inside UnlockMission and use that one key for both the notice check and the SetInt. That keeps the callers' missionIndex meaning unchanged, and the "Unlocked Mission #" text still shows missionIndex as before. Re-indexing the mission select instead would also touch the debug profile slot. Any other reader or writer of keyMissionLock probably needs a look for the same offset.

A test should win Mission1 and then check that the lock key under "3" reads 0. It should also go on to the mission select and check that the next mission is open there.